The legend-measurement result type exposes its four fields as single letters (a, b, c, d), so the legend layout code is hard to read and easy to get wrong. The fields should be readable named members, with measurement and sizing behaviour left exactly as it is.

Right now MeasureItem fills a ClipFlags with c and d taken from the shape's GetZOrder and GetLayerCount, or zero when there is no shape. It sets a to whether edgeColor is positive. It sets b to a combined with a test on the fill colour's upper 16 bits equalling 0xfffe. The legend sizing loop reads c and d as width and height and uses a to double the symbol width. It also ORs b into lineStyleKey. None of the letters say what they mean.

I'm renaming the fields on ClipFlags: c becomes Rotation, d Offset, a Swapped, b Flipped. Every reader must move with them. The legend loops over nonKeyInfoList and keyList are the known ones, and other users probably still need a look. The new names don't match how the legend code uses the values, but I'm keeping that. The logic, including the zero fallback when shape is null, doesn't change. A test should pin down that legend widths, heights and the lineStyleKey choice stay the same for entries with and without a shape and edge colour.